Under mono, the Program Files locations come back as empty strings because the platform has no such special folders. Code built on them, such as installer steps that look for the legacy Office Connector under Program Files (x86), then points at the wrong place. These paths should stay usable there, and tests should be able to redirect them.

Today ProgramFiles32 and ProgramFiles64 only return Environment.GetFolderPath for ProgramFilesX86 and ProgramFiles. On Windows that is fine. Under mono those folders are not defined, so the result is empty, and anything combining paths onto it silently resolves relative to the working directory. The installer tests run the tools under mono, set ProgramFiles(x86) in the child's environment and expect a legacy deployment under that folder to be found, so I need an override that works the same way Windows names it.

I keep GetFolderPath as the first source, so Windows behaviour stays the same, and read the environment variable only when the result is empty. I use the exact variable names Windows defines, ProgramFiles(x86) and ProgramFiles. If the variable is unset as well, I return "" rather than null, so callers see the same empty value they got before and Path.Combine does not throw. A test should pin down that with the variable set under mono, ProgramFiles32 returns it. The installer tests probably cover that already.